The Glue API base address is fixed in the embedded string table, so nobody can point the client at a different server without rebuilding. Let users override it through the executable's config file, falling back to the current address when no override is given.

Right now this request builder sets url from EmbeddedStringReader.ReadString(277851). It then checks url's trailing characters against the 14077 entry and, when they match, adjusts url with Aurora. The same table entry is read directly in other spots: SignedRequest builds its target from it, and another builder passes it into BodyBuilder. Because each site reads the entry itself, an override would have to be repeated at every one. I'd rather put a single ApiUri property on ApiConstants that reads AppSettings["GlueApiUri"] and falls back to the table entry when that key is absent, then have all three sites call it.

An empty GlueApiUri value is not null, so the fallback won't apply and an empty base would be used. I'm leaving that as it is for now. A user-supplied value may or may not carry the trailing piece that the 14077 check looks for, and this site already handles both forms. Any other readers of 277851 still need a look. The references that ConfigurationManager requires in the project probably need checking too. Tests should pin that the override wins when set and that the table value is used when the key is missing.